The test fixture finds the project folder while it locates the stub JRE, then drops it. A new test has to run the example program as its own process, and to find the example's build output it needs that project folder. The fixture should expose the project root so tests can reach project-relative files.

In its constructor, the fixture starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until it finds a "stubs/jre" directory. It uses that to set JavaHome and JAVA_HOME. The walk stops at the project's folder, but the value is kept only in a local variable called top and then lost. The new test has to look for Example.dll somewhere under "example/bin" in that same folder. Repeating the upward search inside the test would copy the logic and risk the two drifting apart. So I'll turn the local into a getter-only property, Top, set in the constructor, and document it as the project's folder. JavaHome is still derived from it the same way.

The loop itself stays as it is. If "stubs/jre" never turns up, Path.GetDirectoryName eventually returns null, so that failure case doesn't change. A test should check that Top points at a folder holding both the stubs and the example build output.